Callers describe user-field types and subtypes with their own names, such as Alfanumerico, Numerico, Smallint, Nenhum and Percentagem. Today these names cannot be resolved against the type and subtype enums, so the definitions fail. They should map onto the matching SAP field types.

The type enum has only the SAP names: db_Alpha, db_Memo, db_Numeric, db_Date and db_Float, numbered 0 to 4. The subtype enum works the same way, with st_None, st_Percentage, st_Time and so on. Anything that parses a caller's name, probably by name through Enum.Parse, fails on a Portuguese or informal spelling. I prefer to add alias members with the same underlying values over a separate lookup table. That way the existing conversion path keeps working, and each alias is the real SAP value. Smallint maps to db_Numeric because SAP has no separate small-integer type. The small size has to come from the field's size setting, so I say that in a doc comment.

One catch is that duplicate values make Enum.GetValues and ToString ambiguous. Any code that lists these enums, such as a picker or a GetDescription-style display, probably needs a look so it does not show duplicates or the wrong name. Tests should check that each alias parses to its SAP member, for example that Alfa equals db_Alpha and Percentagem equals st_Percentage, and that the existing numeric values stay the same.